The negotiation detail form has several problems. On machines whose regional settings use a comma as the decimal separator, the balance-update SQL for a negotiation breaks or stores wrong amounts. The id box shows the negotiation id instead of the detail record's own id, so the audit printout lists the wrong record. Clearing the IVA retention leaves an old retention amount in place. Changing the disbursement date recomputes the payout without retentions, and it does so even when nothing is being edited. Amounts and ids must come out right under any culture and in any sequence of edits.

Every place that calls Prov_ActualizaSaldoNegociacion builds the SQL by joining strings, and each double goes through a plain ToString(). That is true on annul, on the edit path (the Borrar call and then the Editar call), and on the final save. Those calls format with the current culture. The comment next to the annul call already says the SQL text needs a dot as the decimal separator. Under a culture like es-EC, 12.5 becomes "12,5". That comma splits one argument into two, so the procedure gets the wrong number of parameters or shifted values. I'll pass CultureInfo.InvariantCulture to every double's ToString in these four statements. The int arguments can keep the default formatting. Parameterising the command would be cleaner, but Funcion.EjecutaSQL takes a string and I don't want to change its contract here. Invariant formatting fixes the separator with the smallest change. I'll also update the comment so it says the text is culture-independent.

On refresh, txtIdNegociacion is filled from this.IdNegociacion, but the control is bound to idDetNegociacion. The audit print handler parses that box and passes it to AuditoriaImprime as the record id. It therefore reports the parent negotiation's id instead of the detail's. Writing drDetNegoc["idDetNegociacion"] into the box makes the displayed value and the audit lookup agree. I'll correct the comment there too. This is probably also the value users expect to see.

When cmbPorcIvaRet has a value, the retention block reads the rate from RetencionIva and writes VRetencionIva. When it is empty, nothing is written, and the comment admits the field keeps whatever it had. So if a user picks a retention and then clears it, the old amount stays and flows into the saved totals. Adding an else branch that sets VRetencionIva to 0d makes "no selection" mean "no retention". I'll use the double literal so the column's type matches the other branch.

cmbFDesemb_EditValueChanged repeats part of the calculation inline: days, PorcNegociacion, Comision, and then Desembolso as SubTotal minus Comision. By its own summary it leaves retentions out, relying on a later CalcularDatos on save to overwrite the values. Until that save, the row shows a payout that is wrong. The handler also fires whenever the date changes, which probably includes binding and navigation and not just user edits. That would rewrite a stored record's fields while merely browsing. I'll replace the inline math with a call to CalcularDatos, so there is one formula. I'll also guard it with btCalculo.Enabled, which I take to mark create/edit mode; that assumption is worth checking against where the button is toggled. The existing condition on the IVA retention combo stays as it is.

Edge cases: the retention guard still compares against DBNull.Value. A null EditValue (as opposed to DBNull) would pass that check, so that still deserves a look. CalcularDatos now runs from an event handler, so it must not itself change cmbFDesemb, or it could re-enter. The idDetNegociacion column may be DBNull on a fresh unsaved row. Convert.ToString gives an empty string in that case, and int.Parse in the audit handler would then throw, though printing before saving was probably already unsupported.

Tests should run the SQL-building paths under a comma-decimal culture and assert the string contains "12.5" with exactly six comma-separated arguments. They should check that clearing the IVA retention leaves VRetencionIva at zero. They should check that changing the disbursement date outside edit mode leaves the row untouched. In edit mode, the resulting Desembolso should match what CalcularDatos produces. Finally, after a refresh the id box should hold idDetNegociacion.